The AssetManager class is hard to read in a few places. Boolean locals are all called `flag`, which hides what they track: whether any download slot is busy, or whether a group removal actually destroyed something. A dequeued request has a meaningless numbered name. The cache setting is written as a roundabout ternary. Event-folder assets are assigned the Event group through a bare number, with a comment explaining what the number means. I want this tidied so the intent reads directly from the code, with behaviour left exactly as it is, so later fixes to loading and removal are less error-prone.

Right now the per-frame update in AssetManager uses a local `flag` that becomes true whenever a free downloader is handed a request from `loadRequests`, or when a downloader is already occupied. At the end it is copied into `isLoading`. The group overload of `RemoveAsset` has its own `flag`, which becomes true when a loader is actually removed, and it gates `ResourceUnloader.CallDirect()` and `GarbageCollectManager.CollectDirect()`. The single-loader `RemoveAsset` stores the result of `assetList.Remove(key)` in a third `flag` and then tests it on the next line. None of these names say anything. I want to rename the first to `busy` and the second to `destroyed`. The third only exists to be tested once, so I will put the `Remove` call straight into the `if`. The call still runs exactly once, in the same order, so `loader.Destroy()` fires under the same condition.

In the same update loop, the dequeued request is called `assetLoader2`. I'll rename it `request`. It is only used for `filepath` and as the loader argument to `downloaders[j].Start`. That stays identical, and so does the FIFO removal at index 0 and the `TrimExcess` once the queue empties.

The constructor sets `cacheEnable` from `(!DebugDefs.UNITY_CACHE_DISABLE) ? true : false`. That is just `!DebugDefs.UNITY_CACHE_DISABLE`, so I will write it that way. The truth table doesn't change.

For event assets, `new AssetLoader(filepath, flag, 6)` leans on a comment saying 6 is Event. `AssetManager.Group` already has an `Event` member; the old comment names it, but the code uses the bare number. I'll pass `(int)AssetManager.Group.Event` and trim the comment so it no longer mentions the number. This is only behaviour-preserving if `Group.Event` really has the value 6, and I should check the enum declaration before relying on that. Casting to int matches how `group` is compared elsewhere (`assetLoader.group == (int)gp`), so the constructor parameter is probably an int. Another option would be a named constant, but that would duplicate the enum, so the cast is the better choice. That method also has a local named `flag`, passed as the loader's second argument. I can't tell its meaning from what I'm touching, so I'll leave it alone rather than guess.

No other file should need changes, since every rename is local and no signatures move. A test should pin down a few things. `isLoading` must be true after an update that starts a request or finds a busy slot, and false when everything is idle with an empty queue. Group removal must invoke the unloader and collector only when at least one loader was removed. Removing a loader whose key is absent must not call `Destroy`. Loading a path under the "event" base folder must yield a loader with the same group value as before, which directly guards the enum substitution.